Every UI test class builds its own sample .sor files the same way: parse the BriveDex OTDR upload, make a uniquely named temp folder, save the file there, and often show the main form first. EventTests, PrintTests, EditorTests, TraceTests, TraceTabsTests and LtsLinkTests each carry a slightly different copy, and they already disagree on details such as whether the folder gets created or whether a failed parse is caught. I want one shared way to get a sample trace on disk and a fresh folder, used by all of these tests, so a fix or format change happens in one place.

Right now EventTests has private helpers `Sor`, `NewFolder` and `StartMain`. `Sor` parses an upload into a `WELSAVO_OTDR_File`, combines the folder and name, saves it with `SaveAsTelcordiaFile` and returns the path. `NewFolder` creates a `Path.GetTempPath()` directory named "events-" plus a GUID. `StartMain` shows `Main` if it is not visible and then calls `ClearTraces`. The other test classes repeat the same steps with their own prefixes ("print-", "tabs-", "traces-", "ltslink-", "editors-"). LtsLinkTests goes further and reaches `My.Forms.frmMain` through reflection in `DefaultMain`.

The copies have drifted. EventTests ignores the result of `Parse`, while PrintTests and LtsLinkTests assert on it. EditorTests' `NewFolder` only builds a path and leaves `Sample` to create the directory. PrintTests creates whatever folder the caller passes in. A single shared helper removes these differences. The upload builders already live in `BriveDexUploads`, so putting a sor writer and a folder maker next to `OtdrUpload` and `PmUpload` keeps all sample-data code together. A base test class would also work, but every class already calls `BriveDexUploads`, and a base class would tie unrelated tests to one hierarchy.

Edge cases decide how the shared writer has to behave. It should create the target folder itself, because EditorTests will no longer do that in `Sample`, and PrintTests' `SorFile` may receive a folder from its caller. Creating a directory that already exists is harmless, and several tests (the macrobend, bidirectional and editor directory cases) write more than one file into the same folder. It should fail loudly when the upload does not parse. Otherwise a broken upload builder shows up later as a confusing load failure in `LoadTelcordiaTraceFromPath`. It also has to leave the file name as given, since the macrobend analysis probably relies on the "_1310"/"_1550" parts of the names. The per-class folder prefixes go away. A single GUID-based prefix is enough to keep folders apart.

Dropping `If Not Main.Visible Then Main.Show()` from `StartMain`, and from the matching helpers in TraceTests, TraceTabsTests and PrintTests, only holds if whatever backs the shared `Main` accessor now shows the form once. That is probably also what lets LtsLinkTests use `Main` in place of the reflective `DefaultMain`. I still need to look at that accessor and confirm it returns the same default instance that `Class_OTDR_LTS_Tab` writes to. Otherwise the `DataGridView_LTS` lookup would read the wrong form. `PassFailTakesTheTestStandardThenTrendDataThenTheFilesThresholds` never calls `StartMain`, and it works on an `OTDR_Trace_Class` directly, so it should not care.

In EventTests the changes are mechanical. Each `Sor(NewFolder(), …)` call becomes a call to the shared writer with the shared folder maker. Tests that reuse a folder keep holding it in a local. All the `OtdrUpload` arguments (reversed, frequency, spliceLoss) pass through unchanged. The other classes get the same treatment: PrintTests' `SorFile` becomes a one-liner with `If(folder, …)`, TraceTests' loop adds the writer's return value, and EditorTests' `Sample` keeps its TREND rewrite after the write.

No new behaviour is under test, so the existing suites are the check. Event table, receive, recalculation, pass/fail, macrobend and bidirectional tests in EventTests should pass as before, along with the print, editor, trace, tab and LTS link tests. Those results confirm that the shared writer produces the same files, that folders exist before anything saves into them, and that the main form is shown before any test touches its controls.